The selection-manager drawing API has a misspelled method, DrawEllipseSegemnt, for drawing a partial ellipse arc. Callers that draw the rounded ends of slots must type the typo, and it turns up in searches, autocomplete and reviews as a standing annoyance. The method should be spelled correctly everywhere it is declared and called. Drawing behaviour must not change: the same arcs, colours, centres and angle ranges as today.

The interface that CADSelectionManager exposes declares DrawEllipseSegemnt next to DrawEllipse, DrawRoundslot and the other drawing calls. Here it is used four times to draw the two semicircular end caps of a slot outline. Which cap gets 0–180 and which gets 180–360 depends on whether VectorMath.GetSignedMajorAxis returns a positive axis (X_PLUS, Y_PLUS or Z_PLUS) or a negative one. The cause is just a spelling mistake in the member name. I am renaming the member outright rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one operation, and the typo would live on.

A rename breaks every implementer and caller at compile time, so it has to reach all of them at once. That covers the interface declaration, this file, the other slot-drawing code that insets the radius by 0.25, and probably each class implementing the interface, which still needs a look. The arguments stay as they are in every call site: centre offsets, radius (Width / 2 + offset here), plane point, plane vector and angle pairs. No behaviour changes. A successful build is the main check. A search for the old spelling should come back empty. Any existing rendering tests for slot outlines should give the same results as before.